Opening a starter pack breaks when one of its cards belongs to a character whose saved record does not exist yet. The stats update then fails. Any character, owned or not, should get its cards from a pack, starting from that character's default record.

In SaveCards I read each card's record with PlayerPrefs.GetString("character"+caids[i]) and hand it to BCDataParse. The switch on cypes[i] then increments one of the stat fields. The doc comment says the record must already hold numbers in fields 3 to 6. That holds only if the record has been written before. For a character that has never been saved, GetString returns an empty string. Parsing it gives no usable fields, and the increment fails. The fix is to fall back to the character's default record when the stored string is empty. That default is built in BCFusionSystem.BCCDefaultData, which I am making public static so the packs can call it without an instance. I prefer this to writing a separate default here, because the layout stays in one place.

The golden and action packs use the same loop and need the same fallback, as does the new gem shop card window. I'll also drop the precondition from the doc comment. A test should open a pack for a character with no saved record and check two things: the card is counted on top of that character's default record, and the record is saved afterward.